Quoted-printable bodies from the mail code are malformed. Line breaks in the text come out as "=0D=0A", so the whole body becomes one long line, which breaks the line-length limit and looks wrong in clients. Decoding is fragile too. It fails on soft line breaks that other mailers insert, and it throws on a stray or truncated '=' near the end of the input. Encoding should keep real CRLF line breaks, fold long lines so none goes over 76 characters, and round-trip cleanly. Decoding should accept soft breaks and tolerate malformed escapes. Other mail servers and clients depend on this.

Right now QPEncode escapes every byte below 32, every byte above 126, and '=' as "=XX" in uppercase hex, and passes everything else through. That includes CR and LF, so "Café = 3\r\n" becomes "Caf=E9 =3D 3=0D=0A". Nothing tracks line length, so a long body turns into one unbroken line. The decoder assumes every '=' is followed by two hex characters. It reads chars[i+1] and chars[i+2] with no bounds check and parses them with Convert.ToInt32. A soft break "=\r\n" makes that parse fail, and a trailing '=' indexes past the end of the array.

In the encoder I'll treat a CR immediately followed by LF as a hard line break, write it literally, and reset a line counter. A lone CR or LF stays escaped, because only the pair is a real break. For other bytes I build the token first, either the escape or the single character, so that an escape is never split across a fold. If appending the token would push the line past 75, I emit "=\r\n" first. That leaves room for the '=' and keeps lines within 76. The CRLF check guards i + 1 against the length. In the decoder I'll skip "=\r\n" and also a bare "=\n" as soft breaks, decode only when two hex digits actually follow, using Uri.IsHexDigit, and otherwise keep the '=' literally instead of throwing.

The existing test expects "=0D=0A", so it must change to expect a literal "\r\n" and still round-trip. Emitting bare CRLF has a side effect: a body line can now start with '.', which SMTP strips, or be a lone '.', which SMTP treats as the end of data. The sending code therefore needs to double a leading dot after each CRLF. Tests should also cover a line longer than 76 characters folding and decoding back, an escape landing right at the fold boundary, a trailing '=', and "=ZZ" passing through unchanged.